The two mode tests in ModeTests each end with almost the same block of code. It starts the other mode, presses that test's STOP button, and then checks that the label reads MANUAL and that both timers are off. Because the blocks are copied rather than shared, they have already drifted. One test sets only the auto delay, the other sets only the semi delay, and the timer assertions come in a different order. I want that stop check written once and used by both tests, so that both STOP buttons are held to exactly the same expectations.

At the end of SemiAutoAppliesEachFlowsRowOnStartAndOnEachTick, the test sets TextBox_auto_delay to "1000", clicks Button_start_auto, then clicks Button_stop_semi_auto. It asserts that Label_MODE shows "MANUAL" and that Timer_semi_auto and Timer_auto are both disabled. The auto-mode test does the mirror image. It sets TextBox_semi_delay, starts semi-auto, clicks Button_stop_auto and checks the same three things. Each test relies on its own earlier steps to have left its own mode running and its own delay box filled. That makes the two endings depend on hidden state, which is easy to break.

I'll add one private helper, StopEndsBothModes, that takes the stop Button. It sets both delay boxes to "1000" and clicks both start buttons, so both modes are running no matter what the test did before. Then it clicks the given button and makes the three assertions. Passing the button in is simpler than writing two helpers or branching on a flag, because the only difference between the two cases is which button gets clicked. The helper is a plain Sub, not a Fact, so xUnit won't try to run it as a test.

There is one thing I haven't verified. Clicking a start button for a mode that is already running should be harmless, and I still need to check that. If it restarted the timer, reset Interval, or applied a flows row again, nothing here would fail, because the helper only asserts after the stop. The earlier Interval checks of 700 and 800 happen before the helper runs, so they are unaffected. What the helper must guarantee is that either STOP button, pressed while both modes are running, returns the form to MANUAL and turns off both timers.